The update wizard tests can only drive the wizard up to the update check page. To test the pages that follow it (preparation, the switches check and the firmware check), a test needs the state that page normally leaves behind. That means the stick found on a port, the coordinator online with its plugs answering, and firmware updates on offer with their images downloaded. Tests also cannot press Next when the next page asks a question first, and they assume a page is visible immediately when it may show a little later. The host should make these later-page tests possible and reliable.

Right now the test host opens the wizard, runs code on the UI thread through `Ui` (a blocking `Form.Invoke`), reports the visible page through `Shown`, and finds controls by name. That is enough for the first test, which stops at the update check page. It does nothing to give later pages a network, online modules or firmware to work with. Those pages would meet an empty network and an empty `UpdateWizardData.AllUpdatableModules`.

For the state, I'll add a helper that takes a `StickSimulator` plus any extra modules and runs the real threads in order. First `ScanPortsThread` runs over `PWSettings.ComPortNames`, and I wait until it stops. Then I expect exactly one entry in `PWCore.OpenNetworks` and mark `StackWasUp`. Next `InventoryScanThread` runs for that network. After that `AcceptModulesThread` runs until the online `TYPE_NR` modules number `stick.Modules.Count - 2`; the two left out are probably the stick and the coordinator. Then I stop that thread, add the extra modules (such as a sleeping switch the simulator does not provide), and fill `AllUpdatableModules` from the network. Driving the real threads is better than building modules by hand, because later pages may talk to these modules through the simulator and need them properly accepted.

Firmware offers get a second helper. It builds a `FirmwareUpdate` for the module's hardware version and the given version, puts it in `PWPortal.FirmwareUpdates`, and registers an image file in `PWPortal.FirmwareFiles` keyed by hardware type. The file holds 4096 bytes of a fixed pattern in the host's directory. It is written only if it is missing, because several plugs share a hardware type. `Path` and `File` need `System.IO`. The first using lines are not part of what I am touching, so I still need to check that it is imported.

Pressing Next through `Ui` would deadlock a test whenever `ToNextPage` shows a modal prompt. `Invoke` would not return until someone answers it, and the test thread is the one meant to answer. So I'll add a `Next` that uses `BeginInvoke` and returns at once, leaving the test free to wait for and answer the message. The page change can then happen later, so `Assert.IsType` on `Shown` becomes racy. A new `Await<T>` waits up to the given seconds for a visible page of that type, fails with the type name if none appears, and then returns `Shown` cast to that type. The existing internet-check test should switch to it as well.

The new test should pin down several things. The preparation page's check boxes should change `AutoUpdate`, `AutoActivate` and `AutoRestartSourceAfterPreparation`. Leaving preparation should ask the "switch off and on" question. The switches page should belong to the same network and list only the switch. Going on from it should ask about "1 of 1". The firmware check page should then appear and list the plugs.